The power-up pickup check in the game loop keeps single-use local copies of the ball's and left paddle's collision boxes before testing them against the power ball. Other files have similar leftover clutter. The code should read cleaner, with gameplay behaving exactly as it does now.

Once a power-up is in the world (beforeTime at or below zero), the loop first tests whether the ball's box intersects gm.powerBall.CBox and, if so, activates it for whoever hit last. Otherwise it checks the left paddle and activates it for the left side. Both tests copy CBox into a local Rectangle (bl, rl) that is read once and never reused. Rectangle is a value type, so the copy changes nothing. I'll call Intersects directly on ball.CBox and left.CBox. The order of checks, the AddFirst onto actPowerups and the leftHitLast/true arguments to ActivatePowerUp all stay as they are.

This belongs to a wider tidy-up: redundant parentheses, a stray double semicolon, an unneeded cast, a trailing return. So I'll hold to pure simplification and leave the right paddle branch that probably follows alone unless it has the same pattern. No new test is needed. Existing behaviour should still pass, meaning pickup by ball credits the last hitter and pickup by the left paddle credits the left side.